Trend graph colours only come back correctly when the stored setting is a named colour such as "Red". A colour that has no name, such as a custom shade, is probably saved as its hexadecimal ARGB text. Reading it back today yields a fully transparent colour, so axis lines, overlay curves and backgrounds disappear without any error. Every place that reads a stored colour for static trending (crest factor, humidity, temperature, overlays, X axis, background) should restore custom colours faithfully. Named colours must still load as before, and unrecognised text must still not throw.

Each axis-format block in this class reads its line colour with Color.FromName on the string from RetrieveStaticTrendingGraphSetting. This covers crest factor, dry temperature, relative humidity and temperature. Each block reads the same setting twice: once for the format's LineColor and again for the local LineColor variable used with the DashStyle and width. Color.FromName only resolves known colour names. For anything else it returns a colour whose ARGB value is zero, which is transparent. Overlay, panel and layout code elsewhere reads colours the same way.

I think the cause is the format that non-named colours are saved in. A System.Drawing colour built from ARGB values reports its Name as hex digits. If the settings are written from Color.Name, which I still need to confirm on the save side, a user's custom colour comes back as text that FromName does not recognise. The line then goes invisible. Named colours round-trip, so the bug only shows for custom picks, and it looks like a display glitch rather than a failure.

I'll add one shared helper on Base_Classes.BLShared, ColorFromStored. It takes the stored string and returns a Color, and every read of a stored colour goes through it. There are many call sites across several files, so patching each one inline, for example with a try of FromName and then a hex parse, would duplicate logic and drift. ColorTranslator.FromHtml is tempting, but it throws on bad text. The existing comments rely on an unknown name giving zero ARGB and not an exception: a misspelled setting gives an invisible line, not an error that the outer catch turns into an aborted draw. The helper should keep that contract. It resolves known names first, parses hex ARGB if the text looks like hex, and otherwise returns the same all-zero colour FromName gives now. That keeps every other line in these blocks untouched: the Convert.ToInt32 boolean parsing, the unchecked DashStyle cast, the thickness and the Max handling.

Edge cases I need to handle are the empty string, leading or trailing whitespace, and mixed-case hex. There is also ambiguity between a hex string and a name. No known colour name is made only of hex digits, but checking the name first keeps existing behaviour exact. Eight-digit text carries alpha. I should decide whether six-digit text is accepted as opaque, or left unparsed like before. A stored value with alpha zero parses to transparent, and that is the faithful result.

Both reads in each block must use the helper, so the axis and the curve keep matching, which one of the overlay comments depends on. Comments elsewhere that describe Color.FromName's zero-ARGB behaviour should now describe ColorFromStored's, since the behaviour for unknown text is deliberately the same. I also still need to check the settings dialogs and the default-settings code that write these values. I want to be sure the saved format is what the helper expects and that nothing else still decodes colours with FromName.

Tests should pin down the following. A known name such as "Red" gives the same Color as FromName. A hex ARGB string produced by Color.FromArgb(...).Name round-trips to the same ToArgb value. Unrecognised text and the empty string return a colour with ToArgb equal to zero and do not throw. Casing and surrounding whitespace in hex input behave consistently with whatever rule I settle on.